When an object leaves the automatic wall lifter after a complete descent, the return trip for the nuts and the bolt only starts if the step count happens to be 20. If the descent length is changed, the parts stop rising back up. The return trigger should follow whatever descent length is configured.

In the exit handling, each part (nut 1, nut 2, bolt) sets its direction to -1 and clears its lowering flag. Then, only if its counter equals the literal 20, it steps the counter back by one and starts the matching coroutine (lasketataN1, lasketataN2, lasketataB). The existing comment itself warns that this 20 has to match `until`. That is the fragile part: change `until` and a full descent no longer equals 20, so nothing restarts the upward trip. A part that leaves mid-descent is fine either way, because the coroutine that is still running follows the new -1 direction.

I am comparing each counter against `until` directly, in all three branches, and dropping the "must match" note. I am not adding another constant, since `until` is already the limit the coroutines count to. A test should set `until` to something other than 20, run a full descent for each part, trigger the exit, and check that each part returns. A mid-descent exit should still not start a second coroutine.